When the trading server refuses an order request, such as a cancellation, the refusal currently appears as a modal error message box that the user has to dismiss. That interrupts trading. A refusal is a trading result, so it belongs in the notification panel with the app's other trading results, marked as failed. It should keep the error title and the command-specific error text. Accepted requests should still produce no message.

Today ShowRefusal in OrderService hooks the request's completion. When command.TryReadRefusal(answer) succeeds, it calls _dialogService.ShowMessageBoxAsync with MobileStrings.Error, the command's errorMessage() and an OK button, passing a fresh PrivateCancellationToken. Every refused trade command therefore ends in a blocking dialog, even though the app has a notification panel for trading results. The fix is to build a NotificationViewModel from the same title and message and hand it to INotificationPanelViewModel.ShowTradingResult with the success flag false. The refusal check and the errorMessage delegate stay as they are. Accepted requests still show nothing, and I update the summary comment to say where the refusal now appears.

Two details matter. The Complete callback probably runs on whatever thread the answer arrives on, and the panel is a view model, so I marshal the call through IUIThreadDispatcher.ExecuteAsync rather than touching it directly. I inject the panel as Lazy<INotificationPanelViewModel> rather than directly, so it is resolved only when the first refusal arrives. That should help if the panel's own dependencies are heavy or could loop back to this service; whether such a loop exists still needs a look. OrderService's constructor gains both parameters. Since the container builds it, callers probably need no change, but any hand-written construction in tests has to be updated. _dialogService stays injected, and I should check whether anything else here still uses it.

A test should pin down four things. A refused answer leads to exactly one ShowTradingResult call, run through the dispatcher. That call carries the error title, the command's message and false. An accepted answer touches neither the panel nor the dispatcher. The Lazy panel is not resolved until a refusal arrives.